When the host runs headlessly, there is no way to see from the log which game state the game reaches or when it gets there. The booted game manager also does not survive a scene change, so a boot cannot reach the level or continue a saved game. The host should log each game-state change with its time, and a boot should land in the local level and resume the saved game on a second run.

Right now the host loop only calls Engine.RunFrame until quit is requested or Time.time passes the given seconds. It reports nothing about progress. StartupScene.Create builds the GameManager as a bare GameObject with just the GameManager component. The project marks objects that must persist across scene loads with DontDestroyObject. So the manager is probably torn down when the game leaves the startup scene, and it never reaches GameLogicLocalLevelState. The fix there is to add DontDestroyObject to that GameObject before adding GameManager, and to keep returning the component.

For visibility I'd poll MainGameLogicManager.Instance after each frame. I log only when GetCurrentGameState differs from the last value, stamped with Time.time in invariant culture. I start from (GameState)(-1) so the first real state always prints. I must guard against Instance being null in early frames. Polling is simpler than subscribing to state events from the host. A test should boot from a clean data folder and assert it reaches GameLogicLocalLevelState. It should write money, quit, and check the player save file exists. Then it should boot again and check money and game day carry over. The listener and respawn controller subscription fixes elsewhere are needed so a second boot doesn't trip over stale subscribers.